Tests that start the game in-process each save, point and restore the GAME_DATA_PATH and GAME_ASSETS_PATH environment variables by hand around Shell.Start. This boilerplate is repeated and easy to get wrong. Starting the game over a test's data folder should be one step on the test host, with the settings put back on disposal.

Today the daily-bonus coins test reads the old GAME_DATA_PATH and GAME_ASSETS_PATH values. It sets them to game.DataPath and GameHost.Root/Assets, calls Shell.Start, and restores both in a finally block that also resets AppStore.Paid. The sound-toggle test and StyleTests copy the same pattern, and StyleTests even builds its own temp folder. A test that forgets the restore leaks its data path into later tests. I'm moving this into GameHost. The host captures the old values when it is built, sets them and starts the Shell in StartInProcess, and restores them in Dispose before deleting the folder.

With that in place, this test only calls game.StartInProcess after its first wait. The finally block stays, but now it only resets AppStore.Paid. Restoring the variables now happens when the using block disposes the host. That is after the finally block, which is fine. One edge case: GameHost captures the old values at construction, so hosts have to be disposed in reverse order if they are ever nested. The test's assertions on the coin label stay the same.